The trunking system's RX and TX frequency checks fetch the radio-wide feature with a cast of the Subscriber.Constants.Features enum. That couples the trunking code to a subscriber constants type when the project already has its own way of naming feature ids. Feature lookups should name the radio-wide feature through that shared feature-id source, the same one other call sites are moving to. The RX and TX split-range validation must keep working exactly as it does today.

Today both validation handlers get the trunking system from the record's parent section. They then call FeatureManager.GetFeature((int)Subscriber.Constants.Features.RadioWide), cast the result to RadioWideRecset, and pull the RxFrequencySplitFPP or TxFrequencySplitFPP embedded recset out of record 0. The only part that bothers me is how the id is named. An enum from a subscriber constants namespace gets cast to int inline. That is the one reason this file depends on that namespace, and it differs from the direction of the neighbouring code, where sections are gaining their own id constants such as ControlChannelsInnerSection.FEATURE_SECTIONID.

I'll switch both calls to FeatureIDs.RadioWide. I'm not defining a local constant, and I'm not reusing a literal like the 2045 that another file passes to GetFeature. A shared FeatureIDs source keeps the id in one place, and it likely makes the int cast unnecessary. I still need to check that FeatureIDs.RadioWide is an int, or converts cleanly to what GetFeature takes. I also need to check that its value equals the old enum value. If the two differ, GetFeature returns a different recset, the as-cast gives null, and both handlers throw when they index [0]. I should search the project for remaining uses of Subscriber.Constants.Features. If none are left, the using or reference to it can probably go.

Nothing else in the handlers changes. The recalculation of control channels and personalities before the early return stays as it is. So do the FrequencyBand lookup and the trkSysNode logic in the TX path. A test should load a codeplug and fire the RX and TX frequency-split checks. It should assert that the radio-wide split recsets resolve to non-null and that the validation outcomes match the current ones.